When Twilio returns a numeric error code, reading the `code` property throws an InvalidCastException instead of giving the code. Callers that log or inspect failed notifications crash on this. `code` should return the value as a string whatever type it was deserialized as.

The `code` getter currently does a direct `(string)error_code` cast. The field is filled by deserialization, and the doc comment already admits the weakness: if the JSON holds a number there, the stored object is not a string and the cast throws. Twilio error codes are typically numeric, so this is probably the common case, not an edge. Converting with `error_code?.ToString()` returns the textual form for numbers, passes strings through unchanged, and keeps a missing code as null, as the cast already did.

I could try to force the deserializer to produce strings, but that touches configuration that I'd still need to look at elsewhere. Changing the getter is local and covers any source of the value. I'll update the doc comment on `code`. The comment on `message` now points back at `code`'s "same cast rule", so it has to describe its own throwing behaviour instead. I'm leaving `message` itself as it is for now.

Tests should check three cases: a numeric `error_code` reads back as its digits, a string value passes through unchanged, and null stays null.